The page code in admin_area_areastoreds has some needless clutter: the page load casts Session1 to inc_session just to set its Flag, and sx() keeps a one-use temporary for the page number. I want it tidied without changing behaviour.

In the load handler, the code sets Flag to "004" after casting Session1 to inc_session. The field is probably already typed as inc_session, which would make the cast redundant. I still need to check the declaration in the designer or markup. If it is typed as a base control, dropping the cast breaks the build. In sx(), kk only holds int.Parse(hfpageidex.Value) so it can be used four lines later as kk - 1 for PageIndex. Inlining it reads just as clearly and sits right under the comment about one-based pages.

Neither edit should change behaviour. The conversion from a one-based page to a zero-based PageIndex stays the same. A non-numeric hfpageidex value still makes int.Parse throw, as the comment says. Nothing else in the file has to change. A quick check should confirm that Flag is still "004" after load and that page "3" still gives index 2.